The configuration pages need to read and write the device's language pages over Modbus and program them to flash. They have no shared register addresses or sizes to do this with, and no debug-message switch. Provide these values, with debug messages off.

The MBVariable module already holds the Modbus address constants the forms use, such as MBDtAddrDef. Language transfer has no entries of its own there. The device serves its language as 32 pages of 64 words. A page is read or written at BaseAddrLng (3072) after its number goes to register 8218. A written page is programmed to the flash page number placed at 8198, and register 10613 holds one bit per programmed sector. I want each of these in one named constant next to the other addresses, not repeated as literals wherever the language code needs them. The configuration pages also need a boolean to enable debug messages, which I set to False.

A page of 64 registers is well under the 123-register write limit noted below, so one request can carry a whole page. The page index should stay in 0 to 31. I still need to check that the language code uses these names rather than its own literals.